The main camera sits far above and behind the player, so the view feels distant. The player's hit sphere is also too small to reliably register contact in the destruction scene. I want a closer third-person camera and a larger player collider, so play and automated AI tests behave sensibly.

Scene setup builds the "Main Camera" at (0, 12, -20), tilted 20 degrees on X. That is a long way back for a third-person view. I'll move it to (0, 4, -8) and keep the same rotation, so the framing tightens around the player without changing the angle. The player gets a SphereCollider with its center raised to (0, 1, 0), but its radius is left at the component default. I'll set the radius explicitly to 1 so the sphere roughly covers the character's body around that raised center. I'm reusing the existing component through GetComponent rather than adding a second collider.

The new AI tests drive the player by facing, walking and firing at Tower1. A test should pin down that walking and shooting still reach the tower. It should also check that patrollers switch to PathToTarget. I should probably check whether anything relies on the old camera offset or the collider size, such as aiming or raycasts from the camera.